When looking up a VM's distributed virtual port, the lookup matches only on the port key across every distributed switch. Port keys can repeat between switches, so it can return a port from the wrong switch. The lookup should return the port that belongs to the switch the VM is actually connected to.

Right now the lookup flattens `DvPortObjects` from all `dvSwitches` and takes the first `DistributedVirtualPort` whose `key` equals `info.port.portKey`. The comment says outright that `info.port.switchUuid` is used only in the log message. Port keys are probably only unique within one switch, not across them. With more than one distributed switch, a VM on switch B can be resolved to a port with the same key on switch A, depending on the order of the switches.

The fix is to also require `p.dvsUuid == info.port.switchUuid` inside the same `FirstOrDefault`. I considered finding the switch by UUID first and then searching only its ports. Filtering on both fields in one predicate keeps the change small and leaves the existing null handling and its log line as they are. I still need to check that `dvsUuid` is filled in on the port objects and has the same format and casing as `switchUuid`, because otherwise every lookup returns null. A test should use two switches that share a port key and confirm the port from the matching switch is returned. A second test should confirm that a key present only on a different switch gives null.